The metadata block that the pattern document writes has no place for who authored a pattern, the pattern's own comment, or the comment on its latest history entry, so these cannot be carried with the pattern data. Add all three as readable and writable text values beside the existing description and order number, so users can see authorship and notes.

This nested data class in Lanvemex.Components.Data.PatternData exposes string properties such as Description and OrderNumber. Each one reads through base.GetValue and writes through base.SetValue, keyed by a member of the private XmlTags enum. The pattern meta data now gains an Author, taken from the processor of its first history entry, and a Comment. The history item interface gains a Comment too. So the document side has three new values to record, and this block has nowhere to store them. I add Author, Comment and LastComment properties that use the same GetValue and SetValue pattern. I also add the matching tags to XmlTags. I put the new tags at the end of the enum so the existing members keep their positions, in case anything depends on their order. That dependency still needs a look.

What these getters return when a tag is missing depends on GetValue, which I should check. Older files will not have the new tags, and empty is probably the right result. A test should round-trip all three values. It should also check that a block without the new tags still loads, with the existing fields unchanged.